The shared helper class in IxriZa.Common, which reads configuration values and does file and string utilities, is being renamed to Funcs. Until now it was spelled Fucs. Every page and module in the SyleLor manager that calls the helper has to be updated to use the corrected name. Otherwise the solution won't compile once the common library ships the rename. This affects the upload module, the article (wz) list pages and the product pages. The upload paths, size limits, allowed types and image dimensions they read from configuration and cache must keep working exactly as they do now.

The upload module has a handful of methods that all follow one pattern. Each checks Read_Cache for a key such as productpic_path, Product_PicSize, productfile_path, productfile_size, productfile_type, playpic_size, wzpic_path, wzpic_size, ProlbIMGPath or ProlbIMGSize. If the key isn't cached, the method falls back to Fucs.GetConfigValue for that key and stores the result with Set_Cache. Path values get SysRootUrl and a slash prefixed, and size values go through Convert.ToInt32. The only thing that needs to change is the class being called.

The trigger is that the helper class in IxriZa.Common now goes by Funcs instead of the misspelled Fucs. The class doesn't change its methods. GetConfigValue, Replace_NoDirStr, Rnd and DeleteFile are still the same calls under the new name, so every reference to the old identifier turns into a compile error. In this file every call site is a GetConfigValue call sitting inside one of those cache-or-config branches.

I'm going to rename the references directly rather than add a `using Fucs = IxriZa.Common.Funcs;` alias or keep a thin Fucs class around that forwards to Funcs. An alias would hide the rename and leave the misspelling alive in every file that uses it. A forwarding class in the library would have to be kept in sync and would never get removed. The rename is purely mechanical, so doing it at each call site leaves nothing behind. One of the article-list pages calls the helper by its fully qualified name, IxriZa.Common.Fucs. That means the namespace part stays as it is and only the class segment changes there too.

Apart from the identifier nothing else in the affected statements changes. The cache keys, the config keys, the SysRootUrl concatenation, the Convert.ToInt32 conversions and the Set_Cache write-backs all stay the same, so values that are already cached and configuration files that are already deployed keep working. Since the rename doesn't touch behavior, it doesn't touch edge cases either. A missing or non-numeric size setting will still throw from Convert.ToInt32 exactly as it does today. That's a separate concern and I'm not going to fold it into this change.

Besides this file, the article-list and product pages need the same treatment. They read wzpic_w, wzpic_h, Product_spicW, Product_spicH, Product_mpicW and Product_mpicH, and they build file names with Replace_NoDirStr and Rnd. One page also deletes the old HTML file with DeleteFile. Other files in the solution probably reference the old name as well, so I'll search the whole project, including markup and code-behind, for any remaining "Fucs." and fix those too. A successful build is then the main check.

For testing, the compiler catches anything I miss in C#. On top of that, a quick check should confirm that each upload method still returns the configured path with SysRootUrl in front and the configured size limit, both on a cold cache and on a warm one. It should also confirm that productfile_type still comes back unchanged. One article-save path and one product-save path should still produce lowercase, directory-safe file names.